In the interactive technology inline form, some local variables have meaningless numbered names: parameter2 and parameter3 hold the ToolIndex and BaseIndex parameters in the property-setup code, and exception2 is the caught exception in the code-insertion path. Neighbouring variables already have descriptive names such as isExternalTcpParameter. The numbered names make the code hard to read and review, and easy to mix up. The wanted outcome is descriptive names for these variables, with no change in behaviour.

The method that yields property setups reads several parameters from inlineForm. Some of the locals carry meaning in their names, like isExternalTcpParameter. Two do not. parameter2 holds the "ToolIndex" parameter and feeds the "Tool" property: its display name, its current value, and OnToolChanged. parameter3 does the same for "BaseIndex" and the "Base" property with OnBaseChanged. Further down, the catch block around KrlTeachContext.ReplaceCode names its exception exception2 and passes it to Logger.Error with "Error while inserting code". Where these names came from is unclear, but they say nothing about the data they hold, and the numbering invites swapping tool and base by mistake.

I will rename them to toolIndexParameter, baseIndexParameter and insertException. These match the parameter keys and the existing isExternalTcpParameter style, and they describe what the catch block is guarding. A broader option would be to factor the tool and base blocks into a shared helper, since they have the same shape. I am not doing that because this task is about readability only, and a structural change would widen what reviewers must check. Each renamed variable must be replaced at every use within its scope: the null check, GetDisplayName, and .Value for the two parameters, and the Logger.Error argument for the exception. The string keys, fallback display names, categories, allowed-value sources and handlers stay exactly as they are.

These are locals inside an iterator method and a catch clause, so nothing outside the method depends on the names. I should still check that neither new name clashes with another local or field in the same scope. No new test is needed. Existing coverage of the property list, if there is any, should still produce Tool and Base entries with the same display names and values, and a failed ReplaceCode should still log the same message with the exception.